The protected raise_SettingChanged and raise_ReadingChanged methods across the actuator and sensor event proxies name their parameters value0 and value1. Anyone overriding or calling them, or reading them in IntelliSense, gets no hint of what each argument is. They should use the standard .NET event names, sender and e, and behave exactly as before.

Each raise method takes the sending object and the typed changed-event args. It copies the event delegate (the SettingChanged event in this file, or a backing field such as m_settingChanged or m_readingChanged elsewhere) into a local, checks it for null, and invokes it with both arguments. The local copy exists so that an unsubscribe on another thread cannot null the delegate between the check and the call. The only problem is naming. value0 and value1 say nothing about their roles and do not match the EventHandler<T> convention that every subscriber already sees.

I will rename the parameters to sender and e in place and change nothing else. The copy-then-invoke pattern and its comments stay as they are. I could add a shared generic raise helper, but that would change the protected surface, which derived classes may depend on. Renaming parameters does not break positional callers. It only affects callers that pass named arguments such as value0:, and a search of the project should confirm there are none. The same rename has to be applied to the Int16, Int32, Int64, Uint16, Float64 and String variants and to the sensor ReadingChanged methods so they stay consistent. A test should confirm that raising the event passes the same sender and args through to a subscriber, and does nothing when no handler is attached.